When the swordsman's action fells the last enemy and also spends the TP to exactly zero, the time-up judgement takes the wave's end too. After choosing Yes on the continue panel, the battle should move on to the next room with its enemies, as it does when TP runs below zero.

Today, at 0 TP, the judge sees time up and a cleared wave at the same moment. It takes the wave's end into the time-up path, so after the continue panel's Yes nothing hands the clear back, and the stage does not move on. Below 0 this works, so the fix belongs where the wave change fade starts. In WaveChangeFadeEffect.FadeInStart I can detect TimeUpFlag with TimeCounter.TotalRemainAP still at or above zero and no SideB units left. There I hand WaveClearFlag back, unpause, and hold the effect until the continue resolves, then destroy it on the next pass. That seems better than changing the judge itself, which other paths probably rely on. InitParameter also needs tightening: it should return early on battle end or time up, clear WaveClearFlag when the wave has really advanced, and re-raise it when the wave is unchanged but empty, which is the case of a revived party. A late fall, such as poison at the end of an action, must not count as the old wave's end again. This battle test should pin stage 6: First Aid to TP 3, the swordsman's skill to TP 0, all enemies felled, wait 8, click Yes, wait 6. It then expects EnemyWaveCounter to be 2 and SideB units present. A stage-run test for the party-falling case goes with it.